Some locals in the image file dialog code are named misleadingly or serve no purpose. A copied variable is used only for the dialog title, and the file size limit is held in a long under an int-style prefix with a redundant cast. Tidy the naming so the code reads honestly, without changing behavior.

In OpenImageFileDialog I copy m_sSelectFileFromLocal into sDirectory and use it only to set openFileDialog.Title. The name suggests a directory, but the value is the dialog title text, so I will assign the field to Title directly and drop the local. Further down, the size limit is declared as long iFileSizeMin = (long)4000000000. The literal is a uint because it exceeds int.MaxValue, and uint converts implicitly to long, so the cast adds nothing. The "i" prefix also clashes with the project's habit of marking type in the name. I will rename it lFileSizeMin. "Min" is probably still apt, since the check rejects files that are not larger.

This is the same kind of naming cleanup being made elsewhere, such as the MAC address length and resume-redraw message names. Behavior must not move. The comparison stays strict (fi.Length > lFileSizeMin), so exactly 4,000,000,000 bytes is still rejected and 4,000,000,001 bytes still passes. A test should pin that boundary and check that the dialog title still equals m_sSelectFileFromLocal.